Card definitions call shared helper routines such as Instruction_EndTheRun, Targets_CorpPicksOneOf and Instruction_TargetAndTrashOneProgram as if they were members of the CardRules base class. This ties reusable rule-building logic to card inheritance and bloats the base class. The helpers should be callable from a single utilities holder instead. Every card, including Biawak and the other cards that use these helpers, must keep building the same subroutines with unchanged behaviour.

Biawak builds two subroutines from chained helpers. The first offers the Corp a choice between trashing a program and ending the run, wrapped by Instruction_TargetAndTrashOneProgram and then Instruction_EndTheRun. The second does the same for resources, wrapped by Targets_CorpPicksOneOf and Instruction_EndTheRun. Right now these calls resolve as inherited members. Once the helpers move off the base class, those unqualified calls will no longer compile. Other cards use the same helpers, including Targets_CorpPicksOneOf, Instruction_OptionalEffect, OnlyDuringRunOnThisServer, Instruction_NestedCreditCost, TriggerCondition_ThisCard, Choice_SimpleStrings and Instruction_DrawCards. Every call site needs the same treatment.

I could add a `using static` directive so the call sites stay untouched. I prefer to qualify each call explicitly as CardDefinitionUtilities.X, so it is clear at the call site where the helper lives. Calls such as AddSubroutineAbility, AddAlternativeCost and the card-specific private helpers stay as instance calls, since they really do depend on the card. The helpers already take the builder as their first argument, so moving them to a static holder needs no signature changes, and nesting order and arguments stay exactly as they are. Biawak's alternative rez cost is not affected. Tests should confirm that both Biawak subroutines still offer the two options, with the trash option enabled only when a matching program or resource is installed, and that choosing "End the run" still ends the run.